The settings test in PremiumAndSettingsTests always switches routing to "global". If "global" is already the selected routing, the assignment changes nothing, so the check that the config follows the selection proves nothing. The test should make a real change every time, whatever routing state earlier tests left behind.

Right now the test picks the "global" entry from StatusBar.RoutingItems, assigns it to SelectedRouting, and asserts that config.RoutingBasicItem.RoutingIndexId equals "global". The outcome depends on shared state. If SelectedRouting is already "global", the setter probably does no work, and the assertion can pass without showing that a selection change reaches the config. HomeAndServersTests also changes routing. It now goes through StatusBarViewModel.Instance.SelectedRouting with "bypass-lan" rather than writing RoutingIndexId directly, so the selection state carries from one test to another.

I'll pick any routing item whose Id differs from the current SelectedRouting.Id, assign it, and assert that RoutingIndexId matches that item's Id. This guarantees a real transition without hard-coding a value. One edge case: there must be at least two routing items, or First throws. That seems reasonable for the default routing set.